The text board dump shows empty cells as '.' even when a teleporter sits there. Anyone reading the board, such as a player, a bot or someone debugging, can't tell teleporter squares from truly empty ones. Teleporter positions should be visible in the printed board.

Right now `Board` reflects into `GameBaseController` for the private `_gameBoxTable`. It walks rows from top to bottom and writes `Letters[Type]` for occupied cells and '.' for null ones. Teleporters are probably not stored in that table, since they live in a separate `_teleportationBoxes` list of GameObjects. So an empty slot that holds a teleporter comes out as '.', and the information is lost.

I'll read `_teleportationBoxes` the same way, by reflection with the same binding flags, and map each entry to its `BoxController`. When a cell is null in the table but some teleporter's Row and Column match it, I'll write 'T'. An occupied cell still shows its letter first, so a box sitting on a teleporter keeps its own glyph. I'm using a separate marker rather than adding an entry to `Letters`, because a teleporter is a position, not a box type here. The per-cell `Any` scan is fine for small boards. I should check that 'T' doesn't clash with an existing letter in `Letters`. A test should put a teleporter on an empty cell, check that it prints 'T', and check that '.' and the letters elsewhere stay the same.